The mail-sending class in the message center keeps the SMTP SSL flag and SMTP port in static fields whose names break the file's Hungarian-style convention: a bool is prefixed "i", and the int starts with an uppercase "I". This makes the fields easy to confuse and misread. They should be named consistently with their types and with the settings they are copied from, with no change in behaviour.

The class holds its SMTP settings in private static fields, and most follow a type prefix, like sMailPassword, sMailCharset and bIsSetup. Two do not. iSmtpSSL is a bool but carries the int-style "i" prefix. ISmtpPort is an int but begins with a capital "I", which reads like an interface name. The settings loader assigns them from si.bSmtpSSL and si.nSmtpPort, so the source struct already uses "b" and "n". I will rename the fields to bSmtpSSL and nSmtpPort to match both the struct and the rest of the class. That seems better than only fixing the casing, because the bool prefix is the more misleading of the two problems.

The fields are private, so the only references should be the declarations, the assignment in the loader, and the call where the message's receivers are looped and this.Send is passed the SSL flag, charset and port. The argument order in that call stays the same, so behaviour is unchanged. I still need a project-wide search for any reflection or string-based use of the old names, though for private statics that is unlikely. No new test is really needed. A compile plus an existing send path that passes SSL and port through would confirm nothing shifted.